The player network update code, both the server-side writer and the client-side reader, uses throwaway local names such as `b`, `a2`, `local` and `f1`. This makes the wire format hard to follow. It is hard to tell which byte holds the network flags, which holds the packed attack counter and history, and which value is the previous counter. I want these locals renamed so the write and read paths clearly mirror each other. Behaviour and the wire format must stay exactly the same, so existing clients and servers remain compatible.

The write path builds a single flags byte from the player's `FLAGS`. It maps HURT, RESET, INACTIVE, PLAYER_NO_RESPAWN, GROUNDED, NONSOLID and INVISIBLE onto their `PlayerNetFlags` counterparts, adds UPDATE_HAS_ATTACKFLAGS when `svAttackHistory` is non-zero, and writes the byte as 8 bits. Next it writes position and angle unless both PLAYER_NO_RESPAWN and INACTIVE are set, since the condition passes when either one is clear. If the attack flag is set, it also writes a byte packing `svAttackUpdateCounter << 5` with the low five bits of the history. The read path mirrors this. It decodes the byte into `clCurrentSvFlags`, reads position under the same condition, and unpacks the attack byte. It works out how many new attack entries arrived by comparing the previous counter with the new 3-bit one, wrapping modulo 8 and capping at 5.

The problem is naming, not logic. The flags byte is `b` on both sides. The attack byte is `atk` on the write side but `a2` on the read side. The previous counter is called `local`, which reads oddly next to `isLocalPlayer` in the same method. The mask of server-owned flags that a non-local player copies from `clCurrentSvFlags` is `f1`. Someone checking that reader and writer agree has to rebuild these meanings from context each time.

I'm going to rename only. `b` becomes `netFlags` in both methods. `a2` becomes `atk` to match the writer. `local` becomes `previousAttackCounter`, and `f1` becomes `serverFlagsMask`. The code also invites bigger cleanups. The seven near-identical if-statements could become a shared mapping table, and the skip-position condition is duplicated and could be pulled into a helper. I'm leaving both alone. Any change to the order of reads or to the bit layout would break compatibility, and a pure rename is easy to review as behaviour-neutral. Those refactors can follow separately if wanted.

The main hazard is name clashes. C# rejects a local that reuses the name of another local in an enclosing or overlapping scope. On the read side, `atk` is declared inside the attack block, and `diff` is already declared at method scope. I still need to check that neither method already declares `netFlags`, `atk`, `previousAttackCounter` or `serverFlagsMask` elsewhere, including further down past the visible parts. I'm also keeping every cast and shift exactly as it is: `(byte)`, `(atk >> 5) & 7`, `atk & 31`, and the `(1 << diff) - 1` mask. The branch where the previous counter equals the new one also stays as it is. It falls into the else arm, which yields 8 and then gets capped to 5. The rename must not touch it.

Nothing outside these methods refers to these locals, because they are all method-scoped, so no other code needs edits. The comments, "Update", "Attack update counter" and "Cut off old values…", still read correctly with the new names.

A test should pin the round trip. Serialize a player with each flag combination, deserialize it, and check that `clCurrentSvFlags` matches. It should confirm that position and angle are skipped only when both PLAYER_NO_RESPAWN and INACTIVE are set. For attack data, it should step the counter across the wrap from 7 to 0 and check the computed diff and the masked history bits. Finally, it should check that a non-local player ends up with exactly the server-owned flags copied into `flags` while its other bits are preserved. The results should be identical before and after the rename.